Displaying image URLs on renderers has three problems. When new images push older ones along, a texture is only moved into a slot that already has one, so an empty slot never receives it. Resetting reloads the stored path list but shifts it in as if it were new images, so the display ends up different from what was stored. And every load creates new textures that are never freed, so memory grows with each refresh. Shifting should fill empty slots, a reset should reproduce the stored list exactly, and replaced downloads should be released.

When newTextureWillAdd is set, LoadImagesFromDir first shifts the existing textures back by the number of new images, walking from the last renderer down. The guard tests the destination, `_targetRenderers[i]`, for a non-null mainTexture, while the value copied comes from `i - _newImagesList.Length`. So a slot with no texture is never filled, even when its source has one. The guard should test the source: copy whenever there is something to copy. A test with only slot 0 pre-set should then see that texture move into slot 1.

Reset calls LoadImagesFromDir with targetTexturePaths. That list already holds the merged result, so shifting it again duplicates entries. Rather than add a parameter to the coroutine, I can clear newTextureWillAdd around the StartCoroutine call and restore it afterwards. This relies on the coroutine reading the flag before its first yield, because StartCoroutine runs synchronously up to that point. I'll state that in a comment, since moving the read below a yield would break it. The else branch of Reset still needs a look, to check it doesn't depend on the flag.

Each successful download makes a new Texture2D, and nothing destroys it. I'll keep a list of textures this component created. At the end of each load I destroy any that no renderer still shows, and drop them from the list. Working only from that list matters: nullTextures and textures assigned from outside must never be destroyed. A test should check that a shifted-out download is destroyed after a frame, and that the one still shown and the null placeholder survive.